The command loop in the test driver splits each input line into a local array with a one-letter name, `w`, which is then indexed all through the command switch. The name says nothing about what the array holds and makes the handlers harder to read. Please give it a descriptive name so the loop reads clearly. Every command must keep working exactly as it does now.

The loop reads a line from the console, splits it on spaces with empty entries removed, and dispatches on the first token. The local `Arg` helper parses a token as a float with the invariant culture. The handlers for "attack", "pref" and "send" index the same array directly. That array is called `w`. It is a pure readability cost, since a reader has to look back to the split to learn what it holds. I'll rename it to `words`. It names what the split produces, and the name stays short enough for the many inline uses.

This is a rename of one local, so every use in the loop has to change together. That means the `Arg` lambda, the switch guard that checks the length before reading index 0, and the four direct index uses. Missing one would fail to compile rather than change behaviour, so there's no silent risk. I'm leaving `Arg` and `line` as they are. Nothing else refers to this local. The existing driver scripts should give identical output before and after, and that comparison is the only check worth making.